Callers that handle private challenge rooms have no GamePlace value to pass or return, because those rooms have no entry in the lobby place list. Comparing two places currently means checking id and type fields by hand. Both are needed so the level-up and room-selection code can be written cleanly.

GamePlace is a struct with fields such as PlaceId, PlaceType and TableBkID, but nothing in it stands for a challenge room. Those rooms sit outside the lobby list, so callers have to build an ad hoc value each time. I am adding one shared static readonly instance whose PlaceType is GameType.Challenge, so everyone uses the same marker. Its other fields keep their defaults, so PlaceId is 0. New code such as PlayerData.CheckLevelChange already treats a PlaceId of 0 as "no place". That means the marker only differs from a default place by its type, and callers must compare both fields.

For that comparison I am adding == and !=. Two places are equal when PlaceId and PlaceType both match. A struct gets no == by default. I am not comparing every field, because fields like TableBkID vary between otherwise identical places. C# will warn that Equals and GetHashCode are not overridden to match, and I will probably add them so hashing stays consistent. Tests should check that eGP_PrivateRoom equals a place with PlaceId 0 and type Challenge, and does not equal a default place or the same id with a different type.